In CommonSettings, the float-parsing routine tracks the sign in a local flag named only `b`. Readers cannot tell what it means without tracing the loop. Give it a name that says it records whether the result is positive. Parsing behaviour must stay exactly as it is.

The routine walks floatStr one character at a time. It skips any character that is not a digit, '.', ',' or '-'. A '.' or ',' moves floatSeat to that position. Digits before any separator build the integer part, and digits after it add value divided by 10 raised to (i - floatSeat). Any '-' clears the flag, and the function returns -f at the end if the flag is clear. The flag starts true and only ever becomes false, so it really means "the value is positive". The comment above it only describes it as the sign, applied once at the end. Renaming it to isPositive makes the final check read as intended.

This is only a rename. I am not touching the quirks the comments describe: a '-' anywhere negates, two '-' still give one negation, and a later separator moves the decimal point. The name is local, so nothing else in the file needs to change. Existing tests should still pass. Worth pinning down: "12.5" gives 12.5, "-3" gives -3, and "--3" gives -3.